The timed item lock in TalvemexInputManager has misspelled names. The flag reads "imteLockTimeEnabled" and the countdown method is "UpdataTimeLock", and the doc comment repeats the typo. They are hard to search for and make the lock logic look sloppy. Please correct the spellings so the names say what they mean, with no change to how locking behaves.

Today LockAllItemForTime calls LockAllItems, sets the static flag imteLockTimeEnabled to true and stores sec in itemLockTime. Each frame, Update calls UpdataTimeLock. That method returns early when the flag is false. Once itemLockTime is at or below zero, it clears the timer and the flag and calls UnlockAllItems. The only problem is the spelling. I'll rename the flag to itemLockTimeEnabled and the method to UpdateTimeLock, and fix the summary comment that refers to the method. Both members are private statics, so all their uses probably sit in this class. That covers the early return, the reset branch, the setter in LockAllItemForTime and the call in Update. Other files probably don't need touching, but a quick search for the old names is still worth it.

I'll leave the existing comment in place. It says a manual UnlockAllItems doesn't stop the countdown. Changing that is a separate behavioral question and doesn't belong in a rename. A test only needs to confirm the class compiles. It should also confirm that LockAllItemForTime still locks items and that they unlock once the countdown reaches zero.